When the player opens the map and backs out while the first wave of photos is still being placed, photos can keep arriving on a map that is already closed. Some are left visible instead of filed away, and the shared map targets can end up nudged away from where they started. Backing out at any point during a wave should leave every photo filed and the Mohne, Eder and Sorpe targets unchanged, including when the abort arrives early in a photo's wait, late in it, or after that photo has flown.

ShowPhotos1 runs three waves, and each one points target at mohneLoc, ederLoc or sorpeLoc. For each photo it sends SetDelay, waits for that delay, and then places the photo, nudging the shared target by trans and 10 degrees. After setting the target, and again after each wait, it checks only aborted. My suspicion is that aborted does not stay reliable across a WaitForSeconds. If the abort starts during the wait and completes before the coroutine resumes, or if the wait runs past it, aborted can read false by then. The wave then goes on and places photos on a map that is already closed, and it nudges target after resetTargetPos has already undone the earlier nudges.

The map's open state is the lasting signal, so I will extend each of those checks to aborted || !mapOpen. Then a wave stops both when the abort is in progress and when the map is already closed. I prefer this to making aborted persist longer, because other code probably clears that flag on purpose and I would rather not change its lifetime. I still need to look at where mapOpen is set and cleared, to confirm it is true for the whole time a wave legitimately runs. The first wave uses yield break and the later waves use break. I will leave that structure as it is. I also want to look at ShowPhotos4, which sends photo 12 to mohneLoc, to see whether it needs the same check.

The doc comment should say that a wave stops after a wait that an abort began in, or that outlasted it. The test should back out at several points: early in the first photo's wait, late in it, and after that photo has flown. Each time it should assert that every FlyPhotosIn renderer is disabled, that MohneLoc has not moved, and that there are no player errors.